When crash.json has no Version, the reporter fills in its own version. The report then comes out marked as official, even though the crash data never said so. A crash with no version should stay non-official, while still showing the reporter's version as a fallback.

The comment above the fallback says IsOfficial is derived from the data before the fallback. It says this works because the setter runs only when CrashData is assigned. That reasoning is backwards. The empty Version is replaced with VersionHelper.GetFullVersionString() first, and only afterwards is `CrashData = data` run. Whatever the setter derives therefore sees a filled-in Version. Since this is what goes wrong, the setter probably sets IsOfficial from whether Version is present. I still need to confirm that in the property.

My plan is to record `!string.IsNullOrEmpty(data.Version)` before the fallback runs. After CrashData is assigned, I set IsOfficial from that recorded value, which overrides whatever the setter computed. I considered assigning CrashData before the fallback instead. That does not work, because the setter copies Message, Callstack and CrashLog from the data as it stands. Changing the setter itself could affect its other callers. The comment should also stop claiming the old ordering. A test should load crash.json without a Version and check two things: IsOfficial is false, and Version equals the tool's own version string. With a Version present, IsOfficial should be true.